The public AdViewEventArgs class that callers use has only an extern constructor with no body. The real constructor and state sit on a separate internal AdViewEventArgs2 class. Callers need a public AdViewEventArgs they can actually construct and read, with the metadata attributes and the implementation on the same type.

Right now the metadata file declares a public sealed AdViewEventArgs with an extern constructor. Separately, an internal sealed partial AdViewEventArgs2 carries the activation attributes, implements IAdViewEventArgsClass, and has the constructor that sets IsCompletedView, WatchedDuration and the rest. So the type consumers see has no working constructor, and the working one is hidden. I am merging them. The metadata declaration becomes a bodiless partial. This file's class is renamed to a public partial AdViewEventArgs, and its constructor signature stays the same. Properties live in the shared state file.

I'm not keeping two classes with a conversion between them. Internal code that still says AdViewEventArgs2 resolves through the global using alias to the same type, so no call sites need edits. The same treatment applies to AdEndEventArgs and the other event-args classes. A few things need checking. The partial declarations must all agree on accessibility. The alias should not collide with any leftover AdViewEventArgs2 definition. Making the class public also makes the internal IAdViewEventArgsClass part of its base list, and whether that compiles cleanly still needs a look. A test should construct AdViewEventArgs publicly and check that each property reflects the constructor argument, with VideoDuration matching videoDurationMillis.